On the combo registration form, the keyboard does very little in the combo list. Pressing Enter on a row does not load that combo or move to its description. Arrowing or paging through the list does not load the row it stops on. Changing the search criterion leaves the old quick-search text in place. Pressing Enter in the item-count field does not keep the subgroup, so the user has to click its save button. Users want to browse and edit combos from the keyboard, without the mouse.

Today the grid responds only to a mouse click. The GridControl2 click handler loads the focused row when VariavelGravacao is False, that is, when no edit is in progress. Keyboard users get none of this. I want the same row loading on the keyboard, and it must honour the same VariavelGravacao guard so that a half-finished edit is never overwritten.

On GridView2 I handle Enter in KeyDown: it calls SelecionaLinhaGrid and then focuses txtDescricao. Down, PageDown, Up and PageUp I handle in KeyUp rather than KeyDown, because by then the grid has already moved its focused row and SelecionaLinhaGrid reads the row the user landed on, not the one they left. I leave e.Handled False so the grid's own navigation keeps working. For txtQtdItens, Enter calls BotaoGravarSubGrupo, so it behaves exactly like the subgroup save button and does not duplicate that logic. When cBoxPesquisa's selection changes, txtBuscaRapida is simply cleared. Whether clearing it re-runs the filter depends on that textbox's own handlers, and I still need to check that.

Each handler swallows exceptions, as the existing handlers in this form do. Tests should pin down several things. Enter and the navigation keys do nothing while VariavelGravacao is True. KeyUp after Down loads the newly focused row. Enter on the grid lands focus in txtDescricao. Enter in txtQtdItens behaves the same as clicking the subgroup save button. Switching the criterion empties the search box.